Double-clicking a locked cell opens the password prompt. Entering the hash stored in the project configuration, rather than the real password, should not unlock the cell's editors. It should be refused with "The password is not valid.", and the prompt should stay available so the real password still works.

Today, when a cell node is double-clicked in the editor, the password prompt probably treats a match against `ProjectConfig.SecurityCheckPassword` itself as success, as well as a match against the hash of what was typed. I still need to check that comparison. The stored value is only a hash and must not count as a password. So the check should hash the typed text and compare only that result with the stored hash. A direct string comparison against the stored value should not remain as a second way in. After a refusal, the user needs the prompt again, not a dead end.

The existing test should pin this down. It first answers the prompt with the stored hash and expects a message, which must be "The password is not valid." It then answers with "secret". Only after that should `cellNameTextBox` and the infeed "Width" column stop being read-only.